The admin Product Formulas screen lists formulas and lets us refresh or delete them, but nothing else. To give a product a formula, change how much a formula yields, or add a raw material to it, we have to go elsewhere, or we cannot do it at all. The screen should let an admin add a formula for a product that has none, including the quantity it yields. It should let them change a formula's quantity without losing its materials, and add materials the same way the product details' formula tab does. Production depends on these formulas being correct.

Today the ProductFormulas user control fills its list from Products.GetProductFormulas. It offers only Refresh, which calls RefreshList, and Delete, which removes a formula with its materials through DeleteFormula. The repository already has what the missing actions need: GetNoneFormulas for products that have no formula, GetProductFormula and Save(ProductFormula) for a formula and its quantity, and Save(ProductFormulaMaterial) for a single material. The gap is only in this screen. I'll add three handlers next to the existing ones and wire them in the XAML: an Add button plus Edit Quantity and Add Material menu items on the list's context menu. I'll also update the class summary to describe them.

For Add, I'll reuse ServiceProductDialog from the Products admin area instead of building a new picker. I'll feed it GetNoneFormulas so that only products without a formula can be chosen, and give it the title "New Formula". The dialog returns a product and a quantity. Formula rows share their product's id, so the new ProductFormula gets Id and ProductId both set to the chosen product's id, plus the quantity. Because of this shared id, the Add Material handler compares a candidate's ProductId against the formula view's Id.

Edit Quantity is the subtle one. ProductionQuantityDialog already asks for a quantity against a product, and the Productions screen uses it the same way, so I'll load the full formula with GetProductFormula and open that dialog with the product and the current quantity. The catch is that Save(ProductFormula) replaces the formula's materials with whatever the model carries. If I saved a bare model holding only the new quantity, every material would be wiped. So the model I save gets fresh ProductFormulaMaterial copies of the loaded materials, carrying MaterialId, Description, FormulaId, ProductFormulaId, ProductId and Quantity. I build new objects rather than reusing the loaded ones, which probably keeps the save from tripping over already-tracked entities. I still need to check how Save attaches them.

For Add Material, I'll use ServiceProductDialog again, this time over GetProductViews minus the formula's own product, so a product cannot list itself as a raw material. I'll take its FormularProduct, set FormulaId to the selected formula's id, and save it. Both list actions do nothing when nothing is selected. All three do nothing when the dialog is cancelled, because they check DialogResult.GetValueOrDefault(). Errors go to App.Alert, and for the edit I'll use the same "Item could not be updated, " prefix the other screens use. Each successful action ends with RefreshList.

Tests should pin down four things. Editing a quantity must keep the formula's material count and material quantities unchanged. A new formula's Id must equal its ProductId, and the product must disappear from GetNoneFormulas afterwards. The material picker must never offer the formula's own product. Cancelling any dialog must save nothing.